The print service's list of open websocket connections is sometimes corrupted when connections open and close at nearly the same moment, as happens when the phone box is closed and reopened quickly. I want the list to stay consistent under such overlapping events, so broadcasts reach the right clients.

Right now the server's per-socket handlers touch `_sockets` without any coordination. OnOpen adds the socket and then reports the count. OnClose and OnError remove it. These callbacks probably fire on different threads. `_sockets` is presumably a plain `List`, and then a concurrent Add and Remove can corrupt it or lose an entry. That is plausible when STARTCC301 closes a connection on a worker thread it waits only 5 ms for, while the new connection opens. I'll wrap each Add and Remove in `lock (_sockets)`. This is the smallest fix and keeps the field's type. Switching to a concurrent collection would need a look at every other use first.

Other code that enumerates `_sockets`, such as the broadcast path, probably also needs to take the same lock. I still have to check that. The count passed to ShowMessage stays outside the lock, and a slightly stale number there is harmless. The test should click the phone-box menu item twice in a row. It should then still receive both phone messages in order.